Opening the video preview fails if nothing has set up the preview beforehand. ShowVideoPreview assumes an earlier GetVideoPreview or GetVideoChooser call already created it, so calling it first crashes with a null reference. It should work no matter what order the calls come in.

Right now ShowVideoPreview hides the other panes and then calls SetAction on the videoPreview field directly, passing "INSERT" when backLink is true and "DELETE" otherwise. The comment there says the field must already exist, created by an earlier GetVideoPreview or GetVideoChooser call. Any caller that skips those calls gets a null videoPreview and a NullReferenceException. That ordering rule is fragile and nothing enforces it.

GetVideoPreview() is the accessor the comment itself points to, and it probably creates the preview lazily and returns the existing one otherwise. Going through it in ShowVideoPreview removes the ordering dependency without duplicating the construction logic here. I'll rewrite the comment to match. The VideoPreviewPane.Visible check afterwards is unchanged, but I should confirm that GetVideoPreview also attaches the preview to that pane, or the pane could appear empty. A test should call ShowVideoPreview on a fresh instance with both backLink values, expect no exception, and expect the matching action string.